Several tests in the GenericStreamingDeviceTests class carry short tag comments above their [Fact] attributes, such as "// G1", "// C2", "// C3" and "// C4". They explain nothing, and "C3" appears on two different tests. They should be dropped so that each test is identified by its descriptive method name alone.

Each test in GenericStreamingDeviceTests already has a long, self-describing name, for example ScanFindsTheFamilysDevicesWithTheirStreamAndRefusesUnknownFamilies or EachSignalHasItsOwnChannelAndConnectorNamedAfterItsPath. The comment tags above them add only an unexplained code. What the codes refer to is unclear, and the duplicated C3 on ConnectReconnectAndDisconnectRaiseTheirEvents and ConnectFailsWhereNoStreamAnswersAndReconnectRefusesAnotherDevice shows they are not a reliable index anyway. I could instead explain the codes or turn them into xUnit [Trait] attributes so they become filterable. But nothing here defines what G1 or C2 mean, so keeping them in any form would preserve meaning that nobody can check.

The change is purely cosmetic. Test bodies, attributes and the [Collection(SimulatedDevice.COLLECTION)] grouping stay as they are, so the tests' behaviour does not change and no new test is needed. Other test files in the suite probably use the same tagging and should get the same cleanup for consistency. I still need to check whether any external document or script references these codes.